The IC card check handler in the pickup (取衣管理) screen is hard to follow because its local names do not match what they hold. The card number read from the card sits in a variable called `widthcard`, while a separate `kahao` variable is declared next to it. The `ic_read` setting, which picks the card reader, is stored in a variable named as if it were a time interval. Please tidy these names so the handler reads truthfully. Card reading, the lost-card and outside-shop checks, and the member record insert or update must behave exactly as they do now.

In `button8_Click` the handler declares two empty strings, `kahao` and `widthcard`, and immediately tests whether `widthcard` is empty or a single space. Since it was just set to "", that test always passes. It then reads the `ic_read` field from `chuansongdai`, parses it into an int called `time_interval`, and checks whether it equals 1 to decide to construct a `Card` and call `readCard()`. Later, once `Card.vipCardName` is known to be non-empty, the trimmed `Card.vipCard` goes into `widthcard`. That variable then feeds the lookup in `t_huiyuan_faka`, the `ss` query, and the insert or update built into `exen`.

The trouble is only the naming. `widthcard` means nothing in this domain, and the column it is matched against is `kahao`, which is exactly the name of the other local. `time_interval` holds a selector for which reader to use, not a duration. Someone reading `if (time_interval == 1)` would reasonably look for a timer that does not exist. Having both `kahao` and `widthcard` side by side also invites someone to read the wrong one later.

The fix I want is to drop `widthcard` and let `kahao` carry the card number everywhere `widthcard` did. That covers the initial empty check, the assignment from `Card.vipCard.Trim()`, the `p_dataIsNull` lookup, `ss`, the insert values and the update's where clause. I will also rename `time_interval` to `reader_id`. I prefer reusing `kahao` over renaming `widthcard` to something new, because `kahao` already exists, already matches the column name, and otherwise stays a confusing extra. Before merging them, I need to confirm that nothing between the top of the method and the assignment from `Card.vipCard` reads or writes `kahao` with a different meaning. If it did, folding the two together could change which value reaches the SQL. Every `SqlText(...)` and `SqlNumber(...)` wrapper stays exactly as it is. Only the variable inside changes.

On edge cases, the opening guard keeps its current behaviour. It tests a string that was just initialised to "", so it is still always true. I am not changing that logic in this pass. The early return when `Card.vipCardName` is null or empty is untouched. The `.Trim()` calls on the card number also stay, including the redundant second trim inside the lookups. The `ic_read` parse still uses `int.Parse` on the field value after a null check, so a non-numeric value behaves as before.

The same kind of clean-up is probably worth doing in the related card-reading code of the companion form. There, the lost-card flag read from `guashi` and the gift amount parsed from `vipLeaveZeng` are held in variables whose names do not describe them. I should look for other handlers in this area that copied the `widthcard` or `time_interval` names. Since these are locals, nothing outside the method should depend on them, but a quick search is cheap.

A test, or a careful manual check, should pin down that the strings sent to `p_dataIsNull` and `p_exen` are identical before and after for a given card. The card number must appear in the insert's `kahao` value and in the update's where clause. With `ic_read` set to 1, the reader path through `Card.readCard()` must still be taken. An unregistered card should still produce an insert, and a known card should still produce an update keyed on the same number.